The mobile-devices fetch and the other cache loaders use shared members whose names give no hint of their purpose: the cache table name, the current session number, the database connection and the time of the last fetch. Anyone reading or changing code such as GetMobileDevicesUsers has to trace each one back to work out what it holds, and that makes edits error-prone. These members should carry descriptive names everywhere they are used across the project. Nothing else should change: the same tables, session index, date stamps and displayed time.

Right now the mobile-devices method sets owp0eZ to "Cache_MobileDevices" and stamps each row's "Session Index" with MHpLPZ + 1. It then picks a backend by testing whether tr.ToString() contains "sqlconnection" or "oledbconnection", and treats anything else as SQLite. It writes the rows to the table named by owp0eZ, reads that table back into ts, and finally stores strCurDate in kqIef and shows kqIef in the MYQIOZ label through the Dispatcher. The logic is easy to follow once you know what those four members mean. The trouble is that their names say nothing about it, so the names are unclear.

The problem is readability, not behaviour. The names make every reader reconstruct the meaning from context. In this method the comments already have to spell out "MHpLPZ + 1" and "the cache table named by owp0eZ", which shows how little the names carry. I want owp0eZ to become cacheTableName, MHpLPZ to become SessionID, tr to become connection, and kqIef to become lastFetchTime. Each name matches how the member is actually used: a table name passed to the bulk copy and the INSERT builders, a session counter, the connection that is cast to SqlConnection, OleDbConnection or SQLiteConnection, and the timestamp pushed to the UI.

I could add comments at each use, or wrap the members in properties with good names and keep the old fields underneath. Both options keep the unclear names alive and add a layer without any benefit. A plain rename is mechanical and leaves the compiled behaviour identical. It also lets the compiler find every use I miss. I am deliberately limiting this to these four members. MYQIOZ is a UI element whose name is probably tied to the markup, so renaming it would mean touching the XAML too. I leave it for a separate pass.

These members are shared across the project, so the rename cannot stop at this method. The other cache loaders use the same names: the role-members generator and the user extraction both set owp0eZ, stamp MHpLPZ + 1 and branch on tr. The view code assigns UserPickerWindow.owp0eZ for "Cache_User_Mailbox", "Cache_Admin1_RoleMembers", "Cache_AllGroups" and "Cache_GroupUsers", so the field is probably a static on UserPickerWindow. All of those must change together, or the build breaks. I also need to update the doc comments and inline comments that mention the old names. Otherwise they would point to things that no longer exist. One more thing needs a look: anything that reaches these members by string, such as reflection or bindings. The compiler would not catch those.

The edge cases are about keeping behaviour unchanged. The string checks on connection.ToString() must stay exactly as they are, including the order: the SQL check comes first, the OLE DB check second and SQLite is the fallback. getRecordsFromSql must still receive "[dbo].[" + table + "]", while the Mdb and SQLite readers get the bare name. Both the success branch and the else branch must still set lastFetchTime from strCurDate and update MYQIOZ. A local variable or parameter named connection or SessionID could shadow the field. I should check for that, because it would silently change which value is read.

To verify, a clean build across the whole project is the main check. Beyond that, a run of the mobile-devices fetch against each backend should show three things. Rows land in Cache_MobileDevices with "Session Index" equal to SessionID + 1, ts is reloaded from that table, and the label shows the fetch start time. The same checks apply to the admin-role and user loaders.